The synthetic-game test helper exposes the two per-level music tables through two separately named accessors, one for music and one for boss music. The editor treats a level's music as a pair of tracks, so the save tests should address either entry by level and track index in one consistent way. Otherwise the tests drift from how the game data is laid out.

Right now the save tests read music bytes back with SyntheticGame.Music(level) and SyntheticGame.BossMusic(level). Those helpers map onto MusicTable at 0x11200 and BossMusicTable at 0x11300. I am reshaping the helper so the two tables become MusicTable0 and MusicTable1 at the same addresses, reached through a single Music(level, index). Every caller in this test file has to move to the new signature, or it stops compiling. The mapping is direct: the old Music(level) becomes Music(level, 0) and the old BossMusic(level) becomes Music(level, 1). Because the table addresses do not change, the expected bytes stay as they are.

The assertions must still pin down the same behaviour. After the edit-and-save path, level 16 has 0x21 in track 0. Levels 3 and 0 have both entries written: 0x33 and 0x34 for level 3, and 0x40 and 0x80 for level 0. Checking level 0 also covers the first slot of each table. I will not assume that the in-memory MusicTrack array uses the same index order as the ROM tables. Those tests compare the saved file only, so the index here refers to the table in the file. The other music-related tests probably deserve a look to keep them consistent.